Several test classes each build their own closed rectangular polyline in model space. SolveJobTests has a Square helper, OptionJobTests has NewRectangle, and AcadOptionStoreTests writes the vertex loop inline twice. I want one shared way to do this, so the tests stay consistent and shorter, and future tests can reuse it.

Today the same four-vertex loop exists in several variants. SolveJobTests.Square sets Closed in the initializer and takes a Database. OptionJobTests.NewRectangle sets Closed after adding the vertices and always uses its own Db. AcadOptionStoreTests repeats the loop inline and then calls AddEntities. They all do the same job: corners (x1,y1), (x2,y1), (x2,y2), (x1,y2), closed, added to model space, with the polyline returned. The AcadFixture module already holds shared drawing helpers such as AddEntities, so the helper belongs there as a Friend function next to it. I'm calling it AddRectangle, which fits AddEntities better than Square, because the callers pass non-square shapes such as 0,0,100,60. It needs an Imports for Autodesk.AutoCAD.Geometry so it can use Point2d.

Each caller has to pass its database explicitly. For OptionJobTests that means Db, and for the store tests HostApplicationServices.WorkingDatabase or the new document's database. Closing the polyline before or after adding vertices should make no difference to the result. The returned object is the one that was added, so Assert.Same in the closed-polyline edit test should still hold. No new test is needed, because the existing tests already exercise the helper.